The continue screen's countdown text always starts at a fixed 5, while the timer circle fills over a separate `duration` value. If that duration changes, the number and the fill drift apart. The starting number should always come from the same duration the fill uses.

Right now `OnPanelActivate` starts `TimerImage.DOFillAmount(1f, duration)` and then seeds `TimerText` with a literal `SetText(5)`. The count exists only in that text. Each tick reads it back with `TimerText.text.ToInt()` and writes it back one lower. So the literal is the only thing that keeps the visible number in step with the fill, and it matches only as long as `duration` happens to be 5. Seeding from `duration` removes that second copy of the number. I'm not adding a separate counter field, because the existing comment says the text is the source of truth, and I want to keep that design.

The tick comment requires the text to hold a number that `ToInt` can parse. If `duration` is a float, I need to check that `SetText` renders it without a fractional part. The loop count that the comments call "five" probably also needs to follow `duration`, so I'll look at how that sequence is built. While I'm here, I'll also fold the separate declaration of `currentScoreString` into its assignment. A test should pin down that the initial text equals `duration` and that it reaches zero when the fill completes.